The requests to the clock service that export monthly punches and list PINs for a period send their date range as text in the URL. How those dates are written depends on the regional settings of the machine running the client. On some settings, the year may not come out in the Gregorian form the service expects, so the wrong data or none comes back. The dates must always go out in a fixed, machine-independent yyyy-MM-dd form.

Three places build a relative URL for HttpFactoryReloj with plain string interpolation: the two monthly export calls that compute ini and fin from anio and mes, and the pines-periodo call that uses fechaIni and fechaFin. Plain interpolation formats each DateTime with the current culture. The custom pattern yyyy-MM-dd fixes the layout, but the year, month and day still come from that culture's calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the query string carries dates the service will probably misread. The dash is written as a literal, so it is not the concern. The calendar is.

The narrowest fix is to wrap only the date-bearing interpolations in FormattableString.Invariant. In the two export calls I leave the codempresa segment as it is and concatenate an invariant fragment for the dates. That codempresa segment still goes through the current culture. Whether that matters depends on its type, which I should check, although a string or positive number is probably unaffected. Using ToString with CultureInfo.InvariantCulture on each date would also work but is noisier. A shared URL helper would be a larger change than this fix needs. A test should set CurrentCulture to something like th-TH, capture the requested URL through a fake handler behind HttpFactoryReloj if that is injectable, and assert that the year is Gregorian and the format is yyyy-MM-dd.